In BuildManager, the helpers that look up a prefab by category and item, and that find a placed object by its id, both keep their result in a local variable called `temp`. The name says nothing about what it holds, so the methods are harder to read than they should be. Give these locals names that say what they hold. Behaviour must stay exactly the same.

GetItemPrefabForCategoryAndItem starts a local `temp` at null. It sets it from decorations, plants, fences, equipment, stables or sidewalks for categories 0 through 5. For any other category it logs "Wrong category or item" and returns the null. FindBuildedObject also uses a `temp`. It walks the children of grid.transform and compares each child's BuildedItemData id with the one asked for. On the first match it stores that child's gameObject and breaks, then returns the result, which is null if nothing matched. The same throwaway name in both places hides what each value is. I'm renaming it to `prefab` in the first method and `found` in the second, each on its own. I'm not sharing a name between them or reshaping the if-chain into a switch or array lookup, because that would change structure for no gain.

This is a pure rename inside two method bodies. The signatures, the null defaults, the out-of-range throw and the missing-component throw the doc comments describe, the log text and the early break all stay as they are. No callers need to change. The same behaviour still holds: a valid category/item returns the right prefab, an unknown category returns null, and an unknown id returns null.